Drag-and-drop payloads in Praticus.Common include a wrapper class that pairs archive copies of dragged data elements with their source CertificazioneImpianto. It overlaps with DraggableDataMaterialiPratica, and having both makes it unclear which payload drop targets should expect. Remove the redundant wrapper so drag data has one shape.

Right now DraggableDataElements holds a List of Praticus.Common.DataElements.DataElement together with the CertificazioneImpianto it came from, and exposes both through read-only properties. Its own comment says it exists alongside DraggableDataMaterialiPratica, which carries the materials themselves. So the same drag operation has two possible payload types describing the same thing. I'd rather keep a single payload that drop handlers can test for than keep a parallel class that has to stay in sync with the first.

The plan is to delete the class outright, with no obsolete marker, and leave the neighbouring classes in the namespace as they are. I still need to check the whole solution for anything that builds a DraggableDataElements or tests a drag payload for that type. Any such place has to move to DraggableDataMaterialiPratica or be dropped, or the build breaks. A drag-and-drop test should check that dragging materials still hands the drop target the materials and their source document.